In AlliancePortalOverlay.UpdateText, the local that holds the portal badge message is named just `text`. This sits right next to `label.text` and is hard to read. The same vague `text` name appears in AllianceMembershipNotification.TryAddToChat for the chat message. Rename these locals so each name says what the string is for. Behaviour should not change.

UpdateText starts with a null string. It stays null while the building has work in progress, or when TrackingEntity or its Building is missing. Otherwise it gets one of three translated messages, checked in this order: "alliportal-request" when donations aren't maxed and timeLeftForRequest has no ticks left, "alliportal-donate" when HasPendingDonationRequests() is true, and "alliportal-donatefull" when maxDonationsReceived is true. If the string is non-null, it is assigned to label.text and the node is activated; if it is null, the else branch runs. The trouble is that the line `label.text = text` reads as if it repeats itself. Renaming the local to badgeText says that the string is what the badge shows.

This is a rename only. The branch order, the null check and the else branch all stay as they are. I'm doing the same thing in AllianceMembershipNotification.TryAddToChat, where the local becomes chatLine. No new tests are needed. The existing behaviour just needs to hold: a null string hides the badge, and each of the three conditions gives the same translated key as before.